The end-of-game script carries small redundancies: it converts the farewell string to a character array just to loop over it, and it passes the start delay as the odd literal 00. The aim is tidier, readable code with exactly the same on-screen behaviour.

In TheEndOfGame, the TextAppearing coroutine waits timeToStart seconds. It then walks the string via str.ToCharArray(), appending each letter to directSpeech.text with a 0.05-second pause between letters. The ToCharArray call allocates a copy for no reason, because a C# string is already enumerable as chars. In EndMethod, the start delay is written as 00. That compiles to zero, but it reads like a typo. I'll enumerate the string directly and write the delay as 0. Neither change alters what the player sees. The letter order, the timing and the 5-second disappear argument all stay the same.

This is part of a wider cleanup across scripts: redundant .gameObject and .transform hops, a ternary on a bool, and ToString on chars before appending. So I'm keeping each edit purely cosmetic. A check should confirm that the final line still types out character by character, starting immediately, and that the money UI still hides only once, guarded by oneTimePlay.